The basic job tests never check the "leave if bool is true" scene script. Nothing confirms that characters in a group stay idle while the condition is false and then walk outward once it turns true. Nothing checks the angle the script saves on the scene either. We want a test that pins this down so a change to the script or to character movement can't quietly break it.

The harness can already start a scene, build a group, spawn characters at positions and attach scripts through SceneObject, which parents under the root scene's current scene. The missing piece is the saved angle. I expect UpdatableSceneScript_LeaveIfBoolIsTrue writes it through SceneState_AngleUtils, but a harness scene probably has no SceneState_Angle component to hold it. So Start will add one to the current scene after the scene has loaded, and only if one isn't already there. I'll also expose a Scene property so tests and SceneObject don't repeat the long manager lookup.

The scenario spawns one character to the left and one above, and adds a DefaultBoolValue condition that starts false. The script gets wired to the condition and the group, and it gets the GameSceneReference components it probably needs to find its scene. After 30 frames every group member must still be in CharacterStateIdle. After setting isTrue and running 90 frames, all members must be in CharacterStateWalkRun. The left character must have moved past x < -5 and the upper one past y > 5, which shows each went outward from its own side. The saved scene angle is asserted as 90. I still need to confirm what that value means, and whether it is stable when the group has more than one direction.